Under Mono, typing over a number box that has already been left once loses the edit: OK keeps the box's old number. The world-time dialog already works around this. The set-time and simulation dialogs still read stale values for the date and time, the tank count and the surface interval. They should all use what the user typed.

Today TDlg_SetWorldTime's OK handler loops over nuTime1, nuTime2 and nuTime3. For each box it parses the shown Text and, if the text is a number, clamps it between Minimum and Maximum and assigns it to Value. This is needed because Mono's NumericUpDown keeps its flag for "text I wrote myself" set when that text was already showing. It then treats the user's next keystroke as its own, so Value stays old. TDlg_SetTime, and TDlg_Sim's new-dive and next-dive handlers, hit the same bug. Copying the loop into each of them would spread it, so I'm moving it into a shared ParamArray helper in CDCDefine. This dialog then just calls it with its three boxes.

Order matters: boxes must be listed so that one whose range depends on an earlier box is set after it. The date dialog needs year and month before day. Text that doesn't parse leaves Value as it is. The test's inline WM_CHAR trick becomes a shared TypeOver helper. It calls ValidateEditText first, to mimic leaving the box. Tests should pin the typed-over hour, tank count, surface time and London offset.